Every event provider's connection-point setup in InterfaceTrack3 casts the result of FindConnectionPoint back to IConnectionPoint, though it already has that type. The redundant casts clutter the setup and produce compiler/analyzer warnings. Remove them everywhere, with behaviour unchanged.

In the init routine here, tempConnectionPoint is declared as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint through its out parameter. It is then cast to that same IConnectionPoint type before being stored in m_ConnectionPoint. A cast to the variable's own static type does no runtime check or conversion, so it is pure noise. The providers in the other files use the same cast under several spellings: the fully qualified global:: form, System.Runtime... without global::, and the short IConnectionPoint. I am making all of them a plain assignment so the providers stay consistent.

I am not changing anything else about the setup. The GUID passed to FindConnectionPoint, the creation of m_aEventSinkHelpers, and the failure behaviour described in the other files' comments all stay as they are. An exception from FindConnectionPoint still fires before the assignment. To verify, the build should be free of redundant-cast warnings, and adding and removing ButtonClicked handlers should still connect to and disconnect from the sink as before.